The slider item's icon loading breaks when the embedded resource streams returned by the runtime are not memory streams. Loading the small and large icons then fails with an invalid cast before the item can be built. The icons should load no matter which stream type the assembly returns, so the slider and the imaging factory still get in-memory copies of the icon data they need.

Right now the constructor casts the results of GetManifestResourceStream straight to MemoryStream, once for the small icon and once for the large icon that goes to DaldaLix.Imaging.LoadImageFromStream. That only works if the runtime happens to hand back a MemoryStream. Where it returns some other stream type, the cast throws. The code only needs an in-memory buffer, not the runtime's own stream object, so I will create a fresh MemoryStream for each icon and copy the resource into it with CopyTo. The Bitmap for largeIconImage can keep taking the raw stream, because Bitmap accepts any Stream. The large icon is still opened a second time, because the Bitmap keeps the first stream.

One behaviour changes. A name that is not embedded under SenseTimeTracker.Resources used to give a null smallIconMemoryStream silently. Now it throws at CopyTo, so I will update the comment to say so. After the copy, each stream's position sits at the end. I still need to check whether the slider and LoadImageFromStream read the whole buffer or read from the current position. A test should build the item from embedded icons and check that both icons load and render, and that a missing name fails right away.